Some local variable names in the source tilt map autofunction say something different from what they hold, so readers are misled. The captured detector image resolution is named as if it were scan settings. The spot center measured before a tilt change is named as a source shift, and a comment has to warn that it means something else "despite its name". I want these names to say what the values are, so the restore path and the predictor's learning step read correctly. Behaviour must not change. Related files in the same area are being tidied the same way.

The autofunction captures the electron beam state at the start. That state is detector gain and offset, an ImageResolution built from the scanning resolution width, height and color depth, dwell time, and crossover zoom. In the restore block it writes those values back, putting the resolution and color depth into a freshly read ScanSettings. The resolution variable is named scanSettings. That is confusing, because right next to it there is a real ScanSettings object, currentScanSettings, and the code reads scanSettings.Width and scanSettings.BitDepth as if they came from that type. A reader can easily mix up the two.

The second problem is in the iteration loop. Before the next image is taken, a copy of lastMeasuredCenter is stored in lastSourceShift. Then lastMeasuredCenter is refreshed from GetNewImageSpotCenter, and both are passed to dpv.RememberRealShiftData together with usedSourceTiltChange. The value is a spot center in image space, not a shift and not a source tilt. The comment even says "despite its name". Adding a comment to excuse a wrong name is worse than fixing the name.

I rename the captured resolution to oldResolution. That matches the oldGain, oldOffset, oldDwellTime and oldZoom next to it and makes clear it is the value being restored. I rename lastSourceShift to previousMeasuredCenter, which pairs naturally with lastMeasuredCenter when the two are passed to RememberRealShiftData. I cut the comment down to a plain description of the value. I considered just sharpening the comment and keeping the names. But the call site to RememberRealShiftData is where a reader is misled, and a comment a few lines above it does not help there. The copy made with new DoublePair stays as it is. It matters because lastMeasuredCenter gets reassigned, and the snapshot has to stay separate from the new value.

These are pure renames inside method scope, so there are no edge cases in behaviour. The order of arguments to RememberRealShiftData stays previous center first, then new center. The invalid-image check on (0,0) still runs before the call. Every use of the old names has to be updated: the declaration, the ScanResolution construction, the ColorDepth assignment, and the predictor call. I should build to confirm no stray reference is left. Related files are getting similar clean-ups: a misnamed autofocusSettings in CopyFrom, a misnamed lerp that actually clamps, and sTChange holding an image shift. These are consistent with this one, but each is a separate edit.

No new test is really needed for a rename. If anything, the existing tests around restoring the beam state should still pass unchanged. In particular, that resolution and color depth after the function match the values before it. Also, the data fed to the shift predictor should still be the (change, previous center, new center) triple. Any test that records RememberRealShiftData arguments should see identical values.